When a form is initialized hidden more than once, it can stay fully transparent after layout completes. A second InitForm call records the already-zeroed opacity, so restoring it leaves the form invisible. The form should always come back at its real opacity. Separately, DefaultSize should have a sensible fallback size when none is configured.

Right now InitForm always stores this.Opacity into origOpacity before it may set Opacity to 0 when isVis is false. LayoutCompleted(true) then restores origOpacity. If InitForm runs again while the form is still hidden, it captures 0 and overwrites the good value. The restore then puts back 0, and the form never shows. I'll only capture the opacity when it is greater than 0, so the last visible value survives repeated hidden initializations. I'm not adding a separate "already captured" flag because opacity itself already signals the hidden state. One edge case: a form whose opacity really was 0 at first init keeps whatever origOpacity started as. I still need to check that field's initial value. A test should call InitForm(false) twice and then LayoutCompleted(true), and check that Opacity comes back to the original value.

On the side, m_defaultSize currently has no initializer, so it defaults to an empty Size. I need to check whether the DefaultSize getter ever returns that field unset. Giving it an initial 700 by 500 avoids an empty default size in that case.